Build and version metadata is read from two places: the activation window uses `AppVersion`, while the main window uses `BuildInfo.ChannelLabel`. The licence result outcomes are also being reduced to a smaller set. Every window should read version and channel from one source, and the main window should close on the new set of terminal outcomes, so the app builds and behaves the same everywhere.

Right now the main window's constructor hides `ChannelPill` when `BuildInfo.ChannelLabel` is empty and otherwise shows that label. The activation window builds its subtitle from `AppVersion.Display` and `AppVersion.Channel`. I'm settling on `BuildInfo` as the single source, with `Channel` and `Version`, and dropping the separate label. So the main window reads `BuildInfo.Channel` for both the empty check and the text. The empty-channel case keeps collapsing the pill, and a non-empty channel shows as before. I'm not adding a fallback to the old member, because two names for the same value is the split I'm trying to get rid of.

In the periodic check, the close-the-window condition lists five outcomes: `TokenInvalid`, `TokenReplaced`, `AccountDisabled`, `Expired` and `DeviceMismatch`. The `LicenseCheck` outcomes are being regrouped, so that list becomes `NeedActivate`, `Revoked`, `Expired` and `DeviceMismatch`, and the comment's count changes from five to four. Network errors and other failures should still leave the window open to retry. I still need to check that every producer of `LicenseCheck` maps to the new values, and that other places that switch on the old ones are updated. A test should pin down which outcomes close the window and that a network failure doesn't.